When a user types an indexed symbol such as "Resp[12]::Val[3]" in the popup list, the selected symbol's NodeName and Name come out wrong if an index in front of the node is longer than in the original full name. The result is a cut-off or shifted name instead of "Val[3]". The name should be taken correctly whatever the index lengths are.

Right now I find where the node name starts with LastIndexOf(NodeName) on the original FullName. Then I cut mText at that same offset. This only works while the text in front of the node has the same length in both strings. With FullName "Eth::Camera::Vision::Resp[0]::Val[0]" and text "...Resp[12]::Val[3]", the extra digit moves the node one character to the right. The Substring then starts too early. So the offset from the old name cannot simply be reused.

Instead, I take the prefix of FullName in front of the node and escape it. In the escaped prefix, each index is turned into a pattern that matches one or more digits. I match that pattern anchored at the start of mText and use the match length as the new offset. I only do this when index >= 0, so the NodeName fallback stays as it is. I have not fully thought through what happens if the match fails. It gives length 0, which would probably yield the whole text. A test in BusSymbolTests should pin this down: a Val[0] item is preprocessed with "Resp[12]::Val[3]", and the test checks both FullName and NodeName.